In GetJspPath, the local variable that holds the install folder is named RegistKey. The name suggests a registry key rather than the folder read from the fwkp.exe App Paths entry, which is misleading. Rename it to describe what it holds, with behaviour left exactly as it is.

GetJspPath reads the "path" value under the App Paths entry for fwkp.exe in LocalMachine through GetRegistryValue. If the result is non-empty and contains a backslash, it keeps everything before the last backslash. Any exception is swallowed and the method returns whatever the variable holds, which is an empty string if nothing was assigned. The variable is called RegistKey, but it never holds a key. It holds a path value, and after trimming it holds a directory. A reader could easily think the method returns a registry key name. I'm renaming it to path, a local that sits in a short method with no conflict in view.

This is a rename only. The empty-string default, the backslash check, the Substring/LastIndexOf trimming, the empty catch and the return all stay the same. A value with no backslash is still returned unchanged, as the existing comment says. Callers see the same string, so nothing else needs to change, and existing behaviour tests should pass untouched.